When a battle map loads, some buildings share an entity id: the id comes from multiplying map id, building id and model id, so different buildings can end up with the same product. Those ids can also clash with entities the server sends. The map placed after the skipped fourth slot also lands on the same position as the map before it. Every map building should get its own id that never meets a server entity's id, and every map should get its own position.

In the map loading loop of BattleScene, each building's entity id is toFindMapId * toLoadBuildingId * modelId. A product like that is not unique. Two buildings whose three factors multiply to the same value get the same id. Any building id of zero gives zero. The values are positive, so they share a range with server entity ids. I want an id built only from the map id and the building id, made negative so it stays out of the server's range: -(toFindMapId * 1000 + toLoadBuildingId). The model id drops out because the map and slot already identify the building. This assumes building ids per map stay below 1000, and that is worth checking against the map definitions. Entity names are probably built from the id, so they will now contain a minus sign. Any test that counts buildings by matching names needs to accept an optional "-" before the digits. The entering-battle test should still find 20 distinct building names.

The position pick has a separate bug. At mapCounter == 4, posDic[++mapCounter] reads slot 5 and leaves the counter at 5. The next map then reads posDic[5] again through the post-increment, so two maps overlap. Adding 2 to the counter and indexing with the result minus one reads slot 5 and leaves the counter at 6. Slot 4 stays skipped, and the maps after it take 5, 6 and onward. I'll update the comment to say so.